When a voucher is picked in the client receipt editor, the receipt amount is reset to the full outstanding amount. That amount can be more than the voucher has left. The receipt amount, and any amounts that depend on it, should stay within the voucher's remaining balance.

Right now, choosing a voucher from the dialog copies VoucherNo and the voucher text box value across. It then sets ReceiptAmtTextBox straight to OutstandingReceiptAmt and carries on. Nothing afterwards checks that figure against the selected voucher's remaining balance, and nothing recomputes the dependent amounts. A receipt can therefore end up larger than the voucher allows. The figures also stay stale until the user edits a field and the usual change handling runs.

I'll keep the reset to the outstanding amount as the starting point. Right after it, I'll call UpdateAmounts with the voucher text box as the source, rather than duplicating the cap logic inline. UpdateAmounts probably already does the clamping and recalculation when the voucher changes through the normal path, though I still need to confirm it handles the cap against the voucher's remaining amount. If it returns an IsScreenDataException result, I return it immediately so the remaining code-set values and the dirty flagging don't run on bad data.

A test should select a voucher whose remaining balance is below the outstanding amount and check that the receipt amount is capped. It should also check that a voucher with enough balance leaves the full outstanding amount in place.